When the dialog opens to lock the software, its window title shows the translation meant for unlocking, and the unlock dialog shows the lock title. In non-English cultures the title contradicts the description label. Each mode needs its own correct caption.

The title is set from mblnLockDialog. The lock branch currently asks mobjCulture.GetText for "mnu_200006_6" with the fallback "Lock software". The unlock branch asks for "mnu_200006_5" with the fallback "Unlock software". The fallbacks are right, so an English run with no translation looks fine. Once a translation table supplies those keys, each branch gets the other action's text. The keys are probably the menu entries where _5 is Lock and _6 is Unlock, and the two branches picked them up backwards.

The least risky fix is to swap the two key strings in this dialog and leave the translation data alone. Renaming the entries would affect the menu items that likely share these keys. The description label keys, "001" for lock and "002" for unlock, already match their branches, so they stay as they are. It is worth checking that "mnu_200006_5" really means Lock in every culture file. A test should open the dialog in both modes under a translated culture and confirm that the title and description agree.